Some DLNA streams (ASF/WMV) that are valid are reported as invalid media. This happens when one of the header markers that the player waits for arrives split across two network reads. In that case the marker is never recognised, and the download gives up at end of stream. Very large source files can also fail while the output file is being set up, before any data is read. Both kinds of media should download and play normally, however the network splits the data into chunks and however large the file is.

Before the real download starts, the loop reads from `_inStream` into `readBuff` until it has seen four markers: `asf_header`, `file_header`, `stream_bitrate_property` and `data_header`. Each check calls `MemCmp` on `readBuff` by itself, so every read is judged in isolation. Reads from a network stream can end at any byte. If a marker straddles the boundary, neither buffer contains it whole, its flag stays false, and the loop eventually hits end of stream and reports invalid media. The comment above the loop even describes this limitation. There is a second, quieter problem: the whole `readBuff` is passed, not just the `ReadSize` bytes just read. If `MemCmp` scans the entire array, which is probably the case, it also looks at stale bytes from an earlier read.

My plan is to keep a small tail from each read and prepend it to the next one. I build an exact-sized scan buffer from that tail plus the `ReadSize` new bytes, and run the checks on it. I then keep the last `asf_header.Length - 1` bytes, capped by the scan buffer's length, for the next round. Length minus one is the most that can be carried without finding a complete marker twice, and a flag is only tested while it is still false anyway. I prefer this to buffering everything until all four markers appear: the headers could be large, and `readBuff` is still written out as before. Using only `asf_header`'s length assumes the other three markers are no longer than it. They are probably all GUIDs of the same size, but I need to confirm that. If any is longer, the tail should be based on the longest marker. The comment gets updated to describe the joined scan.

I also want to fix the output-file setup. The code currently passes `(int)Element.OriginFileSize` to `File.Create` as the buffer size, which is not a file size at all. For large files the cast can overflow to a non-positive value and throw, and even when it works it asks for a buffer the size of the whole file. `SetLength` already preallocates the file, so I drop that argument.

A test should feed the loop from a stream that returns tiny chunks, for example one or a few bytes at a time, so that each marker crosses a boundary, and check that all four flags end up true. Another case should split a marker exactly at its midpoint. A last case should create the file with an `OriginFileSize` above `int.MaxValue`.